The notification manager still resolves a subscribed player, staff member or club through the old Global.AllPlayers, Global.AllStaff and Global.AllClubs lists. The rest of the GUI now looks objects up through the framework's data-management layer. This lookup should use that same shared source, so notifications resolve the same loaded objects the other pages see.

Today the switch on subscrivedEventType finds the object by matching ID against Global.AllPlayers, Global.AllStaff or Global.AllClubs. Any other event type falls to the default branch, which finds no object and returns false. Several other pages are moving to ObjectManager in FMRTE_Framework.DataManagment. Those include the notification list item, which checks ObjectManager.Players and then ObjectManager.NonPlayingStaff for Player and Staff events. Keeping Global here would leave two parallel collections in use, and they could drift apart.

I import FMRTE_Framework.DataManagment and point the three cases at ObjectManager.Players, ObjectManager.NonPlayingStaff and ObjectManager.Clubs, keeping the ID match and the default branch as they are. Staff maps to NonPlayingStaff, as it does elsewhere. I still need to confirm that Global.AllStaff held the same population, because a PlayerStaff would now be found only through Players. A test should subscribe to a player, a staff member and a club and check that each resolves by ID. It should also check that an unknown ID or an unsupported type still yields false.